Several UI scripts spell out fully qualified Unity type names, such as UnityEngine.RenderTexture, UnityEngine.UI.Image and UnityEngine.Transform, or use a redundant `this.` qualifier. This is noisy and inconsistent with the rest of the code. The wanted outcome is short type names and unqualified member access, with behaviour unchanged.

In BuildingVisualItem the modelRenderTexture field is declared as UnityEngine.RenderTexture. It is also created with new UnityEngine.RenderTexture(...), even though the class already uses other engine types like Vector2 unqualified. The file probably imports UnityEngine already, so the qualifier adds nothing. Dropping it to plain RenderTexture resolves to the same type. The constructor arguments, the name assignment and the camera targetTexture hookup stay exactly as they are. The one thing I still need to check is that no other RenderTexture type is in scope in this file, because that would make the short name ambiguous or wrong.

The same cleanup applies across the other UI managers. In UIWithdrawConsentPopupVisualManager and UIUpgradesScreenVisualManager, Image fields only shorten safely if UnityEngine.UI is imported. Those fields are serialized, so renaming the type spelling must not change the field names, which keeps scene references intact. In UIUpgradesScreenVisualManager I also drop the redundant `this.` on scrollRectInput where no local shadows it. Compiling the project is the main check. Beyond that, the scenes should load with their references still assigned.